The digest-auth helper and the MD5 hex helper are hard to read. They use a misspelled local (`resonse`), a misleading temporary named `utf8` that actually holds Base64, meaningless names like `data1`/`data3`, and a redundant `ToLower()` after a format that is already lowercase. Clean this up as part of the wider tidy-up of the Logic code. The output must not change, because the Wave API auth depends on it byte for byte.

Today the auth method builds hash1 from user, realm and password, and hash2 from "GET:". It combines them with the nonce into a response digest stored in `resonse`. It then Base64-encodes "user:nonce:response" into a local called `utf8` and returns that local. `GetMd5Hex` turns the UTF-8 bytes into MD5 bytes, held in `data1` and `data3`, and appends each byte with `ToString("x2").ToLower()`. None of this is wrong, but the names mislead and the extra local adds nothing. I'll rename to `response`, `bytes` and `hash`, and return the Base64 expression directly.

The one change that could affect behaviour is dropping `ToLower()`. The "x2" format specifier already produces lowercase hex digits, so the call is a no-op and removing it keeps output identical. I'm leaving the `MD5.Create()` instance undisposed and the algorithm as-is, because this is purely a readability pass, matching the small cleanups in the other Logic files. A test should pin `GetMd5Hex` against a known lowercase digest, such as the empty string. It should also pin the encoded auth string for fixed inputs, to prove nothing shifted.